When a cheque operation posts voucher rows for a bank account marked YearMonth, the year-month sub-detail is looked up outside the operation's own database transaction. The lookup cannot see a sub-detail this same operation has just created, and it may wait on rows the transaction holds. Two cheques of the same month in one operation could then stall, or give two sub-details for one month. Every step of the operation, lookups included, should run in one transaction so the result is consistent and can roll back cleanly.

In both blocks that fill SanadradM for an account with YearMonth set, the code calls SelectOrganDesYearMonth and then SelectByDetailID_SubDetailCode with null, null for the connection and transaction. It also passes DatabaseName. The sub-detail code is the first two parts of CheckDate split on '/'. If the lookup returns an empty Guid, a new SubDetailGroupModel is built. The surrounding method already has conn and trans, and they are probably the ones used to write that new sub-detail and the voucher rows. So the reads probably run on a different connection from the writes. On SQL Server that means a row inserted earlier in the same transaction is invisible to the read, or the read blocks on its lock until timeout. A second cheque in the same month would then either hang or create a duplicate sub-detail.

The fix is to pass conn and trans to both lookups in both blocks. That keeps reads and writes in one unit. I would rather not create the sub-detail up front in its own committed step, because a rollback of the cheque operation would then leave an orphan sub-detail behind. Related fixes elsewhere point the same way: TransChkdDAL now counts RowId inside the transaction, and the transfer code now passes the right ids.

A test should create an account with YearMonth true and run one operation covering two cheques dated in the same month. It should check that the operation completes and that both rows share one sub-detail. It should also check that a failed operation leaves no new sub-detail behind. I still need to confirm that conn and trans are in scope and open at both call sites.